Enemy and target lookups in the shooting and dash skills pass a bare number, 2048, as the layer mask. Nobody reading the calls can tell which physics layer is meant, and the value would have to be hunted down and edited in many places if layers change. Each call should name its "creatures only" intent while behaving the same as now.

Today ShotElectric calls Detector.GetClosestActor twice with a literal 2048: once to pick an initial target when d.to is null, and again when targetTr is lost mid-flight. It also calls Detector.GetClosestTargets with 2048 to find chain targets for sub-shots. SkillRange, for its RandomTarget and fallback closest-target cases, and SkillDashPrompt use the same literal with GetRandomActor and GetClosestActor. 2048 is a single bit, so it probably stands for the creature layer. I'll pass a named Layer.CreatureOnly in all of these calls instead of the number.

Layer.CreatureOnly has to equal 2048 exactly, so no target selection changes. I'll check that definition and how Layer is declared before relying on it. I'll also grep for any other 2048 masks outside these three classes. The search radii (30, 20, 30f) and the Mathf.Min cap of 2 on chain targets stay as they are. A test should assert that Layer.CreatureOnly equals 2048 and that chained electric shots still pick the same targets.